VRInteractable cannot be created from a native object pointer, and it has no way for hands to notify an item they hover over or hold. Items that build on it need overridable hooks for start, attach, detach, hover and held updates. Without them, hands cannot drive interactions.

Right now VRInteractable holds interaction state, such as the saved hadInterpolation value and a Rigidbody, but it has no constructor that takes a System.IntPtr. Other managed wrappers in this namespace family take one and pass it to base, for example TransformSyncData, VRHandRenderModel and VRPlayerBelt. I'll add the same pointer constructor so VRInteractable matches them. The hand also has to call into whatever item it hovers over or holds.

I'm adding empty virtual methods: Start, OnAttachedToHand, OnDetachedFromHand, HandHoverUpdate and HandAttachedUpdate, each taking a VRPlayerHand except Start. I'm not making them abstract because many items only care about one or two hooks, and empty defaults let the base class stay usable on its own. Next I need to check that the hand code calls these hooks and that derived items mark their versions override rather than hiding the base ones. A test should confirm that a derived override runs when the hand calls the hook through a base reference.